The test host for the syslog window only covers the happy path today. Every test message comes from one unnamed local address, so nothing can check that alarms from different senders land on different tiles, or that the most-alarmed ranking orders them. Tests also cannot start the program with saved settings such as archiving turned on, or look at a dialog the program pops up, for example the connection-failure box when UDP port 514 is already taken. I want the host extended so alarm, archive and startup-failure behaviour can be tested end to end.

FormHost starts the syslog form on its own background thread. It waits for Application.OpenForms to contain a live syslog, then picks it again with First, and stores the result in a readonly field. Send uses an unbound UdpClient. The OS chooses the source address, so every message looks like it comes from the same agent. That blocks tests that need several tiles, such as the top-five ordering or per-sender severity counts. Binding the client to a chosen loopback address such as 127.0.0.2 with port 0 lets each test act as a different sender. I add the `from` parameter before `port` and default it to 127.0.0.1. I should check whether any existing caller passes the port by position, because the new parameter order would break it.

The second problem is reading OpenForms from the test thread while the UI thread changes it. Enumerating the collection while a form opens or closes can throw InvalidOperationException. I copy it with ToArray and treat that exception as "not found yet", so WaitUntil simply polls again. The startup-failure test needs the same lookup to find the "Connection failure!" message box by its title. So I make it a public static OpenForm that takes a predicate. The constructor assigns Form inside the wait lambda, which means the field can no longer be readonly. This also removes the second enumeration that could race with the first.

Two more helpers. Persist writes a lorreVioPersistedSettings with given settings and a LastUpdateTime, so a test can pass freshSettings: false and start with logging and archiving on. It calls Reset before it sets anything, so no leftover values from an earlier run leak in. Light finds a named PictureBox anywhere inside a tile, which Shows can then compare against a resource image.

The tests that use these should cover several things. Messages from distinct loopback senders create and then update separate tiles. Each severity lights the right alarm light. The panel lists the five busiest senders in order. The archive and debug log both record the sender address. A port already bound without address reuse produces the failure dialog, the tooltip text and the new-message light.